Save info loading reads the game time and gold values with whatever decimal separator the player's system locale uses. On locales that use a comma for decimals, a value such as "12.5" is misread or fails to parse. Saves should read the same way on every machine, with a dot as the decimal separator, whatever the locale.

In SaveInfoParser, each save row's number and difficulty go through Convert.ToInt32, and its game time and gold go through Convert.ToSingle with no format provider, so they follow the current culture. On a comma-decimal system, "12.5" is probably read as 125 or throws. A throw lands in the catch, which swaps the real row for the fallback: save 0 on Experienced with no time or gold. So the player can quietly lose save information. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. Changing the process culture globally would reach far beyond this parser. Switching to float.Parse would change behaviour for no gain.

Blank fields still default to 0, and the int conversions do not depend on the decimal separator, so I leave them as they are. The portrait, skill and class parsers have the same culture-dependent float reads and get the same treatment. A test should set CurrentCulture to something like de-DE, parse a row with "12.5" time and gold, and check that it gives 12.5 and does not hit the fallback row.